A pooled object that is returned to the pool early and then enabled again still gets sent back on the first activation's schedule. So it vanishes before its full MaxDuration has run. Every new activation should get the whole MaxDuration from that moment.

Right now the pooled object's enable path schedules its return with Invoke("Destroy", MaxDuration) when Application.isPlaying. Nothing cancels that pending call when the object is disabled. If something returns the object early and then reuses it, the old invoke is still queued. It fires partway through the new activation, and the enable also adds a second invoke. Stopping this from outside would mean every caller doing the cleanup. Instead I will add a protected virtual OnDisable that calls CancelInvoke, so any disable drops the pending return and the next enable starts counting fresh. Making it virtual lets subclasses extend it. CancelInvoke with no arguments clears every invoke on the component, which I think is fine for this class, though subclasses that use Invoke should probably be checked.

The test disables the GameObject before adding a SimplePooledObject to it, so the setup does not start a timer. It then enables the object, runs 0.5 seconds, toggles it off and on, and runs 0.9 seconds. The object must still be active, which would fail if the original timer survived. After another 0.2 seconds it must be inactive. That pins down both halves: the stale return is gone, and the fresh full duration still ends with the object removed.